When the background is held back until the clone exists (mWaitCloneNeedBeiJing is false), it never reappears once the clone is on top. The background should then follow mViewBeiJing like the other case does, instead of staying hidden.

Right now, after the clone is placed and drag is disabled, the code looks up the "BeiJing" transform under mUI2DBase. It only applies mViewBeiJing to it when mWaitCloneNeedBeiJing is true. So in the path where the background was deliberately kept back until the clone exists, nothing ever turns it back on here. The existing comment even describes that as intended. But holding the background back only makes sense if it comes back afterwards, so the guard on mWaitCloneNeedBeiJing is the bug. I'll drop that condition, keep the null check, and rewrite the comment to match.

Dropping the guard means both cases now set the background from mViewBeiJing. In the true case this is the same as before. In the false case the background becomes visible only if mViewBeiJing asks for it, which is what the deferral intended. I still need to check whether any other code relies on the background staying hidden in the false case. A test should cover mWaitCloneNeedBeiJing false with mViewBeiJing true, which should leave BeiJing active after this step, and with mViewBeiJing false, which should leave it inactive.